The launch-screen code keeps a few leftovers that make it harder to read. Two spots store the LaunchShow component in a local called curUI that is never used afterwards. The background scaling uses a variable named pixelPerUnit that actually holds world units per screen pixel, which invites mistakes. This should be a pure cleanup. Compiler warnings go away and the names say what they mean, with no change in behaviour.

In both places where the launch prefab is instantiated, the asset-bundle path and the callback path, the code calls UnityUtil.GetComponentAddIfMissed<LaunchShow>(_showRoot) and stores the result in curUI, which nothing ever reads. The call matters for its side effect, attaching LaunchShow to the root. So I keep the call and drop only the assignment. I considered discarding the result explicitly, but a bare call statement is clearer and is enough to stop the unused-variable warning. In the scaling method, pixelPerUnit is computed as _selfCam.orthographicSize * 2 / Screen.height. That is the camera's visible height in world units divided by its height in pixels, so it is units per pixel, the inverse of what the name claims. Since xuanfuBG's localScale is multiplied by this value, the wrong name could tempt someone to "fix" the formula by inverting it. Renaming it to unitsPerPixel leaves the arithmetic untouched.

A related file has the same kind of noise. A curDepth alias is reassigned between rightUpDepth and leftUp before being stored into actionRendererDepthValues. I'll assign the dictionaries directly there too, which stores the same references. None of this should change runtime results, so a test only needs to check that LaunchShow is still present on _showRoot after either load path, and that xuanfuBG's scale matches its previous value at a given screen size.